The main trading window still carries leftovers that tie it to specific concrete types. These include an unused test form for received server data, a cached trade-search form, a chart matrix layout menu field and a mouse_event P/Invoke. Closing the trade-follow search window also depends on the search form's concrete class and on the old window-ID enum. We want the main form loosened from these so it builds against the shared form-ID definitions, with shutdown behaviour unchanged.

Right now the main form declares several fields it probably no longer uses: testForm as a FormTestReceiveServerData, formTradeSearch as a FormTradeSearch, zdChartMatrixLayoutMenu1, and a user32 mouse_event import taking a MouseEventFlag. On close, it checks whether the trade-follow search window exists using (int)WindowsFormId.FormSearchFollowTrading. It then casts the looked-up form to VelnoVik.search.FormTradeSearch just to call Close(). That cast gains nothing, because Close() is already on Form, and it keeps a compile-time dependency on the search class. I'll move the ID to GlobalFormIDDefine.FormSearchFollowTrading from JSDGoldLib and cast to Form. That needs a JSDGoldLib using in this file and in the partial that holds the close handler. I'll drop the dead fields and the import rather than keep them around.

Before deleting anything, I still need to check for remaining references to testForm, formTradeSearch, zdChartMatrixLayoutMenu1 and mouse_event. The designer partial in particular may still create or add the chart layout menu. I also need to confirm that GlobalFormIDDefine.FormSearchFollowTrading has the type FormIsExist and getFormByFormKey expect, and ideally the same key the window registers under. If it doesn't, the close check would quietly miss the open window. A test should open the trade-follow search window, close the main form, and confirm the search window closes with it.